The private flag that guards against starting a second firmware update in this class is misspelled as UpgradeInPrgress. The typo makes the code harder to search and read and looks careless. It should be renamed to the correct spelling wherever it is used, with no change in behavior.

The flag is a private bool field. TriggerFirmwareUpdate checks it together with DfuController.InProgress and returns early if either is set. The method sets the flag to true before the DFU attempt and resets it to false in the catch block. The DFU completion handler, which also clears Settings.NorderioDongleFirmwareVersion, resets it to false as well. Because the field is private, a plain rename inside this class covers every read and write, and no other code should need to change. I will still run a search to confirm nothing else refers to it by name.

I am keeping this a pure rename: no logic moves and the early-return condition stays the same. The debug message "TriggerFirmwareUpdate UpgradeInPrgress" keeps the old spelling. I will leave that log text alone here, since someone may be matching on it, and it can be fixed separately. The build passing is the main check. A test, if written, should only confirm that a second trigger during an update still returns early.